The workshop publish and the cloud copy are tested only as unit tests that drive the platform's storage directly. The game's host never exercises that path. It should be possible to run a scene in which the workshop test publishes message.dat at its start. When the remote storage lacks the file, the host should report a file-not-found result and no workshop items. Once a user puts the file into the storage folder beside the prefs, the next start should publish it with its title.

The dev panel's numeric field also needs a check: a value typed past its maximum must be taken as the maximum.

Right now the tools jobs check the dev panel's numeric field only through its buttons. Three increments show 5 and stop there, and a decrement shows 4. Nothing checks what happens when a user types into IntInputField. The workshop publish is tested only in the library tests. There a WorkshopTest component is added to a bare GameObject, SteamAPI.RunCallbacks is called by hand, and a private field, m_PublishedFileId, is read by reflection. Those tests skip what a player sees. A publish that works in isolation could still fail in a real scene.

My plan is to move the workshop check to the host level. The host gets a Workshop scene containing WorkshopTest and SteamManager, so the platform callbacks run as they do in the game. Remote storage becomes a folder beside the prefs file, with the prefs path and a .cloud extension, which Program sets at startup. I prefer this to keeping the reflection test because the folder is something a user, or a test, can fill by hand. It also replaces the old in-library Save/Delete round trip.

The new tools test runs the scene twice with the same prefs file. On the first run the .cloud folder doesn't exist yet, so the output must contain "eResult: k_EResultFileNotFound" and "workshop items: none". I then create the folder, write message.dat, and run again. The output must list `workshop items: 1 message.dat "Title!"` and contain no eResult line at all. The creation step matters because the folder may be missing entirely, not just the file. The host has to print those lines, which probably means the state dump or WorkshopTest's logging still needs work.

For the numeric field, I extend the existing script. After the decrement it clicks IntInputField, types 9, and takes another screen. The fourth screen must show Text: 5, so an over-limit typed value is clamped to the maximum rather than kept or refused. The carousel assertions keep their indices, since they read states, not screens.